When a resource key string is parsed, the flag that decides which field order the string uses is named as if it were about byte endianness. It actually detects whether the instance comes first. The misleading name confuses anyone maintaining the parsing code, so the flag should be named for what it detects.

The parser splits the string on '-'. If the first part is longer than 10 characters, it treats that part as the 64-bit instance and reads type and group from parts 1 and 2. Otherwise it reads type, group and instance in that order. The local `isBigEndian` suggests a byte-order concern, but no bytes are reversed in either branch. The check only recognises that a long leading field must be the instance, since a "0x"-prefixed 32-bit value fits in 10 characters. I'm renaming it `isInstanceFirst` so the condition reads as what it tests.

This is a pure rename. The length threshold, the `Replace("0x", "")` calls and both `ResourceKey` constructions stay exactly as they are, so behaviour does not change and no callers are affected. A test should pin both orderings: a string whose first part is longer than 10 characters and one whose first part is not. Each should map to the same type, group and instance.